Writing a license document to disk can destroy the license file already there. If signing fails, for example because the certificate has no private key, the old file is gone and nothing replaces it. A failed write should leave the existing file intact.

Right now `Serialize(fileName, cert)` builds a `FileInfo`, deletes the file if it exists, and only then calls `SerializeToString(cert)` to produce the signed XML. Any exception from signing happens after the delete, so the caller loses the previous document. The fix is to produce the serialized string first and only delete and write once it exists. I could write to a temporary file and swap it in. Moving the `SerializeToString` call ahead of the delete is enough for signing failures, though, and it keeps the method's return value and shape the same.

The test goes into the existing round-trip test. It serializes the valid document to a temp file. It then tries to serialize a fresh document from `NewLicenseDocument()` to the same path, using an `X509Certificate2` built from `cert.RawData` only. That certificate should lack the private key, so signing should fail. I use `ThrowsAny<Exception>` because the exact exception type from the crypto layer probably varies. Finally the test reads the file back with `DeserializeFromFile` and checks that `TenantInstanceId` is still "tenant-1", then deletes the temp file.